The IMAP input stream cuts reads short. A read line ends at a bare CR, the LF is left behind for the next call, and a dropped connection looks like an empty line. A stalled server can also block a read indefinitely. Lines should end at LF with the CR dropped, a closed connection should raise an error, and reads should honour the client's configured timeout.

Today the ReadLine override in the IMAP input stream reads bytes until LF but also stops on CR or on -1. For "A1 OK\r\n" it returns "A1 OK" and leaves the LF unread, so the next call probably returns an empty string before the real next line. End of stream is treated as a normal line end, so a dropped connection shows up as an empty or truncated response and callers loop on it. The constructor also sets no socket timeouts, so a silent server can hang a read forever.

I end the line only at LF and trim a trailing CR. I don't peek past the CR, because the stream reads one byte at a time. I throw IOException on -1. In the constructor I set ReceiveTimeout and SendTimeout from imap.Timeout. The POP stream gets the same treatment. A test should check that "A1 OK\r\n" followed by a second line gives both lines with no empty one between, and that EOF mid-line throws.